Singleton access across the game scripts is written in a long, generic-qualified form, for example SingletonBehaviour<MinionsManager>.Instance or SingletonBehaviour<SoundManager>.Instance. The same files already use the short form elsewhere, such as MapSettings.Instance. This makes the mystery box, pinata, disco bomb and two-in-one event code noisy and inconsistent. The long calls should become the plain ClassName.Instance form throughout, so the code reads uniformly and is easier to scan. Game behaviour must stay exactly the same: timers, drop conditions, reward picks, sounds and analytics events.

Right now MysteryBox reaches every manager through the base generic type. Examples are SingletonBehaviour<MinionsManager>.Instance.LastUnlockedMinion in the activation check and the reward range, SingletonBehaviour<Map>.Instance for the free-cell check and lookup, and SingletonBehaviour<LevelSystem>.Instance.CurrentLevel inside the crate scale. The reward panel does the same for SoundManager, AnalyticsManager, DeactivateGOWithDelay and CratesManager. In the same statement that computes the crate scale, MapSettings.Instance is already called directly, so the file mixes two spellings for the same idea. The Pinata, DiscoBomb and TwoInOne event scripts follow the same long pattern.

This is a readability problem, not a bug. MysteryBox itself derives from SingletonBehaviour<MysteryBox>, and the managers are probably declared the same way. A static Instance member on SingletonBehaviour<T> can then be reached through the derived class name, and for MapSettings it evidently already is. Writing the base type with the type argument spelled out adds nothing, and it makes lines like the crate-scale assignment long enough to wrap.

I want the smallest edit that removes the noise: replace SingletonBehaviour<X>.Instance with X.Instance wherever it appears. I could instead cache manager references in fields during Awake or Start, or add per-class static accessors. Caching changes when the lookup happens, which matters if a manager is not yet alive at that point. New accessors add members for no gain. The short form should compile to the same static member access, so no ordering or lifetime behaviour moves.

The one thing I still need to confirm is that each class I touch really derives from SingletonBehaviour<ItSelf>. Those classes are MinionsManager, Map, LevelSystem, SoundManager, AnalyticsManager, DeactivateGOWithDelay, CratesManager, GameManager and UIManager. I also need to confirm that none of them declares its own static Instance that hides the base one. If a class hid it, X.Instance would bind to a different member and the rewrite would not be a pure rename. DeactivateGOWithDelay is the name I am least sure is a singleton manager, so I will look at it specifically. The compiler will catch any class that has no Instance at all.

Everything else in these methods stays put. That includes the LastUnlockedMinion > 2 gate and the 280-to-100 timer adjustment, and the reward range of LastUnlockedMinion - 6 to LastUnlockedMinion - 4, each clamped at 0. The bump of index 0 to 1, the reset of _currTimer in DropBox, and the upgrade flow in VideoWatchedCallback are also unchanged. The same goes for the sounds and analytics events sent. I am only respelling receivers, not touching arguments or control flow. The sweep has to cover the rest of the project too, so the short form is used consistently, and not just in these four scripts.

Verification is mostly that the project compiles cleanly and behaves the same in play. A small edit-mode test could assert that X.Instance and SingletonBehaviour<X>.Instance return the same object for a couple of managers, which pins down the assumption the rewrite rests on. A quick play-mode check should cover the main paths: the mystery box dropping once minion 3 is unlocked and a cell is free, the reward panel showing the right minion name and sprite, and closing the panel spawning the crate with the current index. That should be enough to show nothing shifted.